The Oracle table add/edit screen can't be built the way the SQL Server one is. It has no parameterless constructor naming its data controller or allowing Add and Edit. It can't be told whether it is adding or modifying a column, and it doesn't expose its table view. Its grid never shows the columns the data controller loaded. The Oracle screen should behave like its SQL Server counterpart.

Right now the Oracle add/edit screen controller only exposes its main view and a write-only TableName. Nothing sets Screen, so whatever creates screens by name and instantiates the data controller from Screen.DataController finds no controller type to use. I'll give it a parameterless constructor that calls the base with its own name and a null bundle. That constructor sets an OracleBridgeScreenData naming OracleTableAddEditDataController, with Addable and Editable true. This mirrors the SQL Server screen. I'll also add an Action string (Add or Modify) and a TableView accessor, plus the designer outlet for labelWidthConstraint that the layout needs.

For the grid, the table data controller now stores the bridge's table in ScreenData.DataTable. The screen can copy those rows into DataController.Rows and call LocalLoadData. It has to return early when ScreenData or its DataTable is null, which is probably the case before the first load arrives. I'm writing it as a hiding `new void Load()`. Whether a base Load exists and who calls this one still needs a look, since the SQL Server screen calls its version from its view setup. A test should build the screen by name, check Screen's controller type and flags, and check that rows appear after a loaded table and that nothing breaks without one.